The full-text word mapper does not follow the pattern the other index mappers share. Its list mapping calls the shared list helper without the value of 20 that every other mapper here passes, so lists of words are handled differently from lists of every other entity. Its layout (indentation, import order, where the singleton sits, doc comments) also differs from its neighbours, which makes side-by-side review harder. Bring it in line with the other mappers, without changing how a single word is mapped: Id, Word and the caller's context are copied, and a null source still gives null.

Today `FullTextWordMapper.MapAsync` does synchronous work and hands back completed tasks. A null source gives a completed task holding null. A missing destination is created with the caller's context. On a reused destination, ContextGuid is assigned again, and then Id and Word are copied. Any exception is logged through Serilog and rethrown. Because the method is not async, the caller sees that exception straight away, not as a faulted task. `MapListAsync` forwards to `MapperUtilities.MapListAsync` with source, context, the mapper itself, destination and tranName, and nothing more.

The real difference is that last call. The other mappers in this area pass a value of 20 to the shared helper, and this one leaves it out. So word lists go through the helper with whatever it does when that argument is missing, and that may differ from every other list in the cache. I am not going to change what the value means here. I only want this mapper to pass the same 20 the others use, so all lists are treated alike. Keeping the argument as a literal matches how the others do it. Moving it into a shared constant would mean touching every mapper, which is a wider change than this one needs.

The rest is layout. I will use tabs, sort the usings the same way the neighbouring files do, and move the singleton `Instance` into a Singleton region at the bottom. I will also write doc comments that say what is copied and that the context is reassigned even on a reused destination. The `using PacketParser;` import does not seem to be needed, since `IItemAsyncMapper` and `MapperUtilities` probably resolve through `PacketParser.Mapping`. I still need to build to confirm that before I drop it. The single-item path has to behave exactly as before. That covers null handling, creating a destination, reassigning ContextGuid, and logging then rethrowing.

The cancellation token is still not used in `MapAsync`, and it is not passed to the list helper either. I will describe that plainly in a comment rather than change it here, because changing it would also change the helper's signature in use. The shared helper's signature has to accept the extra integer argument. Since other mappers already call it that way, that should hold, but the build will confirm it.

A test should check four things. A null source returns null, even when a destination is supplied. A new destination gets the caller's context, Id and Word. A reused destination whose context differs ends up with the caller's context. Mapping a list of several words through `MapListAsync` gives the same Ids and Words, in the same order, that mapping each word alone would give. That list test confirms the extra argument does not change the result, only how the helper goes about producing it.